In the DP3C XML controller constructor, the local that holds the file-type registration is named XVersionInfo. The name is odd and inconsistent with the list it is added to. It should get a clear camelCase name that says what it holds, and behaviour must stay exactly the same.

The DP3CXmlController constructor builds one XmlTypeInfo with an object initializer, setting AppNameBase from the parameter and TargetTag to TargetTag.DP3C, and then appends it to xmlTypeInfo. The local is called XVersionInfo. It starts with a capital letter like a type or member, and its "X" prefix is unclear. It also suggests version data, yet the object describes a whole file type. The comment above the Add call already says it registers one file type for the device, so typeInfo fits that comment and sits well beside the xmlTypeInfo collection. I am cleaning up other awkward local names in the project at the same time, so this is part of the same naming tidy-up.

The variable is local to the constructor and used only in the declaration and the Add call, so renaming both is enough. No field or caller depends on it. The initializer values and the single Add call stay as they are. A test only needs to confirm that building the controller still registers exactly one entry with TargetTag.DP3C and the given appNameBase.